The Graph webhook endpoint needs two guarantees that nothing checks today. First, when a webhook processor registered after the add-on's own fails with a timeout of its own, the failure should be logged as an error and the notifications after it should still be handled. A timeout must not be treated like shutdown. Second, when notifications arrive faster than they are processed and the buffer is full, the endpoint should answer 429 Too Many Requests and log that the notification was refused because the buffer is full. It should not block or silently drop. Both need a regression test.

The existing webhook test starts a host with the "stores" source and posts three notifications. The first has the unexpected subject "page". The second is truncated JSON. The third has the subject "Doc", which is matched case-insensitively. The test then waits for the content to pick up "Wheel Palace" and checks that the dispatcher logged exactly one Warning and one Error. Every post goes through PostWebhookAsync, which asserts 202 Accepted inline. The test cannot look at any other status, and it cannot put its own processor into the pipeline.

I have two behaviours to pin down. The first is a processor that throws TaskCanceledException because its own request timed out. The dispatcher's token is not cancelled in that case, and a loop that catches OperationCanceledException broadly would probably take it for shutdown and stop. The second is backpressure: when the queue is full, the endpoint should refuse with 429 and log "due to full buffer". Both need a processor I control. So GraphTestHost.StartAsync gains an optional callback for registering services. It runs after AddGraphContentSources, so my registration comes after the add-on's own processor. The local StartAsync helper does not pass that callback through. I call GraphTestHost.StartAsync directly with default.json and content.json and save the "stores" source myself, the same way the helper does.

The test processor, SlowProcessor, looks at the first item's id. On "timeout" it throws a TaskCanceledException with its own message. On "hold" it awaits a TaskCompletionSource through WaitAsync on the cancellation token, so disposing the host can still end the wait. Everything else passes straight through. I add a "timeout" notification between the bad JSON and the "Doc" one. The expected log levels then become Warning, Error, Error. The later "Doc" update still has to land, which proves the loop survived.

For the queue, I split PostWebhookAsync. The new SendWebhookAsync returns the status code, and PostWebhookAsync keeps its Accepted assertion on top of it. I then send 102 notifications: one "hold" and 101 fillers. I can't know whether the consumer has already dequeued "hold" before the fillers arrive, so the exact position of the first refusal may differ. If it has, 100 fillers fill the buffer and the last one is refused. If it hasn't, refusals start one earlier. Either way at least one 429 appears. That is why I assert only that the list contains TooManyRequests, plus the "due to full buffer" log text. The level assertion runs before this phase, so any full-buffer log entries cannot disturb the Warning, Error, Error sequence. That only holds if the dispatcher's category filter and ordering stay as they are, which I should confirm.

I release the held processor before the assertions. If an assertion fails, disposal then does not depend on cancellation to unblock the consumer. It still needs a look whether the 100 bound stays internal or comes from configuration. If it can be configured, the test should probably set it explicitly rather than rely on the default.

Around this, the other changes still need their own checks. Processor-side exceptions need to be told apart from the dispatcher's own cancellation, probably by checking the token rather than the exception type. The endpoint needs to map a failed write to the queue into 429. The existing logging of unexpected subjects and invalid JSON must stay as it is.